The J1939 block settings dialog has several problems when the user enters bad input.

- If a later check fails, pressing OK has already renamed the block's variable. Cancelling then leaves the rename in place.
- A Receive block with non-numeric destination or source addresses throws an exception instead of showing a message.
- A Send block accepts an empty destination, or the "No data" placeholder, as a destination.
- Switching interfaces piles up duplicate PGNs, so the wrong definition can be picked.
- Clearing the SPN selection can crash.

OK should change nothing until every input is valid.

The OK handler first compares `ldObj.pVarDef.sName` with `variableNameBox.Text`. If they differ, it calls `RenameVarDef` and writes the new name onto the block. Only after that does it run the per-type checks:
- no data set for Receive or Send,
- the identity update,
- the destination address.

Each check can show a message and return. When that happens, the shared variable list has already been renamed, but `CommitSettings` never runs and `DialogResult` is never set. If the user then cancels, the project keeps a half-applied edit.

I will move the whole rename block below the checkbox assignments, immediately before `CommitSettings`. That makes the rename the last step that can fail. I keep the duplicate-name check and the "Error renaming variable!" path as they are. I considered renaming first and undoing it on failure, but there is no obvious undo on the variable list, and reordering is simpler.

For Receive, `UpdateDataRegisterIdentity` reads the identifier and mask straight from the boxes. It probably parses the address text, so non-numeric input throws a `FormatException` that nothing catches. I will catch that exception around the call, show "Destination and source addresses must be numeric!" and return. That keeps the dialog open, and because the rename now comes later, nothing has changed yet. I would rather not rewrite the parsing inside that method, because it also builds the register identity and I only want to stop the crash. Catching only `FormatException` leaves other exceptions visible rather than hiding them. An `OverflowException` from a very large number could still get through, and that is worth checking.

`TryApplyDestinationAddress` treats only a null `Text` as missing. A WPF text box normally returns an empty string rather than null, so in practice the check never fails. I will reject null, empty or whitespace text, and also the literal "No data" text that the box appears to show as a placeholder. Broadcast PGNs, meaning a number of `0xF000` or above, still skip the check entirely. I will update the comment above the call to match.

While loading a definition file, `uniquePGNs` is appended to and never cleared. The existing comment already admits this: after switching interfaces, `Find` returns the first PGN with a given number, which can come from the old file. Clearing the list right before the loop fixes that. I should check whether anything else holds references to the old `PGN` objects, for example a selection that should be reset too.

In the SPN selection handler, `selectedSPN` becomes null when the list is cleared or deselected. The code then goes on to match it against the registers. In that case I will call `BindPgnEditors` and return, so the editors show the PGN-level state instead of throwing.

Tests should cover:
- A duplicate name together with missing Send data leaves the variable name unchanged.
- Non-numeric addresses on a Receive block produce the message and no exception.
- An empty or "No data" destination is refused for a PGN below `0xF000` and ignored at or above it.
- Loading two interfaces in a row leaves no duplicate PGN numbers.
- Clearing the SPN list selection does not throw.